The generated game content hands out reward weapons as 1, 2, 3, 4… in order, and its sound list carries two extra clips (Wind1, Bird1). Level rewards should instead only ever be real weapon ids, and the sound list should hold just the clips the game uses, so level tests behave like the game.

This setup code builds a LevelInfo for each level. Every level whose index i gives i % 3 == 1 gets RewardWeapon 1 + i / 3, and all others get -1. That count grows with the level index and does not match the weapon ids the game probably defines. A level reward could then point at a weapon that means nothing, or at one the player should not get from that level. I'll keep the i % 3 == 1 rule and the -1 default. The id comes from a fixed table {1, 2, 7, 9}, indexed by i / 3 % 4. The modulo keeps later reward levels inside the table, so they cycle and never read past it.

The sound list ends with Wind1 and Bird1. I drop them and leave the rest as it is, so the array ends at FireBurn1. I still need to check whether those clips exist at all, and whether any code plays sounds by index past FireBurn1.

Tests should pin down which weapon the reward levels give, for example that level index 1 rewards weapon 1. They should also pin down that non-reward levels give -1.